The node tree view no longer builds. CommonTreeDataGridView is a partial class split across several header files (history, cloud pack, transfers, import and others). Several of those files each declare their own private helpers with the same names, such as a pin-button builder and a title-panel builder, plus same-named constants. The compiler rejects the duplicate members, and a bare `Orientation` is probably ambiguous as well. Please get the view compiling again. Every header row must look and behave exactly as it does now, including how the pin and pinned buttons show and hide.

The history header builder fills `grdHistory` with two overlapping pin buttons, a hidden expander image, a child-count ball, a title panel and a more-options button. It does this through private static helpers named `CreatePinButton`, `CreateChildCountBall` and `CreateTitlePanel`. The first pin button binds its visibility to `IsMouseOver` and hides its glyph through `!IsPinned`. The second binds to `IsPinned` and passes null for the glyph path, so its glyph has no visibility binding of its own. That logic is correct, and I don't want to touch it.

The trouble is that the class is partial. The cloud pack file also declares `CreatePinButton(string, string, string)` and `CreateTitlePanel(IServiceProvider)`. Those signatures match the history ones, so the compiler sees duplicate members. The transfers file has a four-argument `CreatePinButton`, which would only be an overload, but it is still confusing. The other files also clash on names such as `TransparentBrush`, `AssetsBaseUri` and `LoadSvg`. Every file was written as if it owned the whole class.

The code hints at one tempting fix: merge all the pin-button builders into one shared helper, since the geometry strings are identical across files. I'm not doing that here. The variants differ in detail. The transfers builder takes a tooltip argument, and the cloud pack and history builders may set margins and bindings differently. Folding them together risks quietly changing how one of the headers looks. Giving each helper a prefix for its header keeps every builder exactly as it is and makes ownership clear. So in this file `CreatePinButton` becomes `CreateHistoryPinButton`, `CreateChildCountBall` becomes `CreateHistoryChildCountBall` and `CreateTitlePanel` becomes `CreateHistoryTitlePanel`, with both call sites of the pin button updated. The other files get the same treatment with their own prefixes. Moving the helpers into nested classes is another option, but it churns more for no clear gain.

I'm also adding a `using Orientation = Avalonia.Layout.Orientation;` alias. It probably resolves an ambiguity between Avalonia's Orientation and a same-named type brought in by another imported namespace, since the title panel is a StackPanel that likely sets Orientation. The cloud pack file gets the same alias. `CreateMoreOptionButton` keeps its name, so I still need to check that no other partial file declares one with the same signature. Any leftover shared names, such as `CreateInfoPanel` or `CreateOptionsPanel`, need the same check across the other files.

Success means, first, that the project compiles with no duplicate-member or ambiguous-reference errors. Beyond that, a UI or snapshot test should confirm the history header still works. The first pin button should appear on hover with its glyph hidden once pinned. The second should appear only while pinned, and both should still fire PinNodeCommand. The child-count ball and title panel should render as before.